The codebase is partway through moving from the old Lanvemex namespace root to Phx. This drop-behavior helper for the sequence editor still declares itself in Lanvemex.Helper and imports Lanvemex namespaces. It should live under the Phx root so it stays consistent with the renamed view models and controls and keeps building against them.

Right now this file, a simple drop behavior for dragging *.zip files into the sequence editor, sits in namespace Lanvemex.Helper. It pulls in Lanvemex.Components.UI.BasicControls.Controls.DataGrid, its ColumnDefinition sub-namespace, BasicControls.Helpers, Lanvemex.Helper and Lanvemex.ViewModel. Other files are being renamed to the Phx root, for example SequenceEditorDialogViewModel now lives in Phx.ViewModel. Once the DataGrid, ColumnDefinition and Helpers types move too, the old usings no longer resolve, so this file has to follow. Some files already mix roots (Phx.Components.Data alongside Lanvemex imports), and the goal is to finish the move rather than add aliases or type forwarders.

The change here is mechanical: rename the namespace to Phx.Helper and point each using at its Phx counterpart, keeping the file-scoped namespace form and the Microsoft.Xaml.Behaviors and System imports unchanged. The remaining Lanvemex.Helper usage in this file should become Phx.Helper. XAML that references this behavior through a clr-namespace mapping probably needs the same rename, and I should check that. A clean build, plus confirming that the sequence editor still accepts a dropped zip, is the check that matters.